Moving text by drag and drop within the editor sometimes puts it in the wrong place. When the drop point comes after the dragged selection, the text often lands further along than where the user released the mouse. Also, the auto-scroll during a drag keeps going after the drag leaves the control or is dropped. Moved text should land exactly where it was dropped, and scrolling should stop when the drag ends.

In the move branch of OnDragDrop, the code reads the selected text and calls ClearSelected. It then calls PointToPlace(localPoint) again to recompute the drop place. That maps the same screen point onto the shortened text. Deleting the selection shifts the text after it backward. So the second mapping points at a character that was originally later in the text, and the insert ends up too far along whenever the drop follows the selection. Remapping the pixel cannot fix this. I'll work in character positions instead. Before clearing, I capture the normalized selection bounds with PlaceToPosition on r.Start and r.End, since the selection can run backward. I also capture the drop position. A drop at or after selEnd moves back by the deleted length. A drop strictly inside the selection snaps to selStart. Anything before it stays put. PositionToPlace then turns the result back into a place.

Separately, tmrScroll probably keeps auto-scrolling after OnDragLeave or the drop, so I disable it in both. Tests should cover dropping after a multi-line selection, dropping before it, dropping inside it, and a backward selection, checking the final text each time.